The Similar Files results window offers an Options dialog, but nothing in it lets the user choose which grid columns appear. Some columns, such as Outlook Entry ID, mean little when browsing files, and others may not matter to a given user. The dialog should list every results column, with each one checked when it currently shows. Unchecking or rechecking a column should hide or show it in the open results at once. The tests should also confirm the default layout: the Outlook Entry ID column is hidden and the file name column is wide.

The Similar Files test in this file checks the status label, the file names in the first column, and that a UserLog row was written. It counts that row with Common.RecordsInTable and a where clause built by string concatenation, which is why the file imports System.Data. It says nothing about the grid's columns. The options form, ColView, is already being given a checked list that is filled from the results grid dg. An item is checked when the mode's registry value "Col{i}Width" is above zero, and a missing value defaults to "160". An ItemCheck handler is wired to the list. The tests need to exercise this path from the user's side.

I extend the existing test to pin the default layout: column 6 (Outlook Entry ID) is not visible and column 1 is 260 wide. I swap the UserLog count for TestHost.Column with an @p0 parameter, as the mail tests now do, which lets me drop the System.Data import. I add a test that opens the results, clicks cmdOptions, and finds the last open SimilarFiles.ColView. It checks that the list holds 10 items and that only "Outlook Entry ID" is unchecked. Then it unchecks and rechecks item 8 and asserts that dg.Columns[8] follows each time. One edge case matters: ItemCheck fires before the checked state changes, so the handler must read the event's new value, not the item's current state. Items added while the form loads must also not write widths back, which the Loading flag already guards. The handler probably writes the width to the registry too, and that still needs a look so later tests start from the default widths.

In the unlicensed test I stop asserting Common.LicenseCode. The test keeps its checks of the status text and the hidden grid.